While a character crosses a bridge-only section, planks are consumed more than once for the same stretch of ground. Whenever the character lingers near the end of a unit of Z, or on a unit that meets the spacing rule, a plank is taken on every frame it stays there. This drains the bridge far faster than intended. Each unit should cost at most one plank.

In the update path of BridgeOnlyState, the fractional part of posZ is compared against _consumeDistanceParam. When it is within that margin of the next whole unit, _consumeCount is incremented and _gimmick.Consume() is called. The else branch does the same whenever (int)posZ % _consumeDistance is zero and _consumeDistance is nonzero. Neither branch remembers what it already did. Any frame whose position still satisfies the condition consumes again, whether the character stands still, moves slowly, or jitters. Consumption therefore scales with frame count, not with distance.

The smallest fix is to record the integer unit in which a plank was last taken. I'll keep it as a nullable int, _consumedUnit, because zero is a valid unit. Both branches check and set it, so one unit can't be charged twice even when the checks alternate between branches in the same unit. Init resets it to null, next to the existing _consumeCount reset, so a fresh entry starts clean. Tracking only the last unit means that walking back into an earlier unit can charge it again. That is probably acceptable, but it is worth a look. A test should hold posZ at, say, 3.95 across many updates and expect one Consume, then expect exactly one more after crossing into the next qualifying unit.